When a card charge from the previous run got no answer from the terminal, the next start asks the cashier what happened. If the cashier says the charge went through, today the payment is recorded against the order directly. That recording leaves no fiscal receipt, no link to the open shift, and no paid result on the pay sheet. A charge confirmed this way should settle its bill the way a manual card payment does. It should print a fiscal receipt, sit on the current shift, keep the terminal operation id, and show as paid.

Today RecordRecoveredAsync in PosCardModel builds a card payment JSON from the journal entry, marks it recovered, and sends it to payments.PayAsync on its own. That route never goes through the checkout host. So no ККТ receipt is made, no shiftId is attached, and the cashier sees nothing on the pay sheet. The checkout host already does all of this for a normal card part inside PayAsync. The cleaner fix is to route the confirmed charge through that sheet rather than add fiscal and shift handling to the card model.

The card model knows nothing about the checkout, so I'll give it a settable callback, PayRecovered, that takes an order id and a CardTerminalPayment and returns whether it handled the charge. PosCheckout fills the callback in. HandOverAsync already opens a bill's sheet by id, and I'll split that out into OpenBillAsync so both paths can use it. On the host, ConfirmRecoveredCardAsync looks up the open shift for the paying order's location. It then runs PayAsync with a single card Part that carries the recovered payment. The Part record gets an optional Recovered field. When that field is set, PayAsync writes the card JSON, sets recovered to true, and adds the op id to charged, as an approved charge does. I expect that step to clear the journal entry.

There are edge cases. If the bill isn't open, the callback returns false and the old direct recording still runs, so nothing is lost. If the callback handles it, I call Flow.LoadRecovery again. The entry disappears if it was paid, and comes back if payment failed. The test should write a pending journal entry for a saved bill, tap card-operator-paid, and check several things. The sheet should reach Done with method card and fiscal OK, and exactly one fiscal file should exist. The stored payment should carry the current shift id, recovered true, and opId op-9. The flow should return to Idle with the journal emptied.